The recorder manager keeps the description of the last created recorder in a field named `temp`. The name hides what the field holds, even though `ToString` depends on it. It should be renamed to say plainly what it stores. Nothing about the behaviour should change.

Today `CreateAudioRecorder` asks `recorderFactory` for a recorder using `settings.AudioRecorderUID` and stores `t.ToString()` in a field called `temp`. `ToString` returns that field, or "no info" before any recorder has been created. The doc comment above the field already explains this, but `temp` suggests a throwaway local, so readers have to lean on the comment. The fix is to rename the field to `lastRecorderText`. A bigger rework, such as keeping the recorder itself, would change lifetimes and what `ToString` reports, and this is only a naming cleanup.

The field is declared without a modifier, which makes it private by default, so the rename should stay inside this class. I still need to check for reflection or serialization that uses the old name. Tests should pin down that `ToString` returns "no info" before creation and the created recorder's text afterwards.